The supplier credit notes screen can be opened from two menus: Compras > Notas de crédito and Terceros > Proveedores. Its two handlers sit in different parts of the main MDI form and are hard to find and keep in step. Group them in one place, and cover the Compras entry point with an automated test.

Today ComNotasDeCredito_Click lives among the Compras handlers of the partial mdiMenuPrincipal class. TerProNotasDeCredito_Click lives in another part of the class, in the Terceros section. Both create frmNotasDeCreditoProveedor and give its UcNDCProveedor1 the server, database, dsDGyCP, warehouse and warehouse name, national currency and gUsuario untrimmed. Then they show it maximized as an MDI child. The logic is the same, but it is scattered, so a change to one is easy to miss in the other. I move both handlers into a single region in the partial file that already collects screens by module. I label the region for 032. I keep each body exactly as it is, including the untrimmed user and the missing initialization call, so behaviour does not change. The Handles clauses still bind the same menu items.

I considered merging the two into one method with two Handles entries. I leave that for later so that only the layout changes now. The test opens ComNotasDeCredito from the menu and fills in the supplier filter. It should pin down three things: a note with no description is refused, a note with a description saves with MXN, rate 1 and the full amount as balance, and the saved note appears in the list.